The tiling code still fires and listens for some events by bare integer IDs. The home-loaded notification uses a private constant, and elsewhere raw literals like 30011 or 42001 appear. These are hard to read, easy to get out of sync with the shared event catalogue, and invisible when searching for an event's uses. Every event should be referenced through the shared named event definitions.

In this tiling class, the home load finishes by firing a private HomeLoadedEvent constant set to 10009, together with the position of the first tile. The same call happens again after the collapse of the past strategy is started. Whatever places the player is probably listening for this, but nothing ties the number to a name in the shared Events catalogue. Because the constant is private, that link cannot be seen. I want both fire sites to use Events.Game.SpawnPlayer and the local constant to go away. Keeping the constant and pointing it at the catalogue entry would still leave a redundant alias. Other code already uses names like Events.Game.Tutorial, so referring to the catalogue directly matches the existing pattern.

The sibling tile-decoration code has the same problem. It uses raw 30011, 30025, 31001 and 42001 for player death, boss defeat, setting ghost data and setting the firefly asset. Those should become their named entries too, in both the subscription list and the switch cases. I still need to check that Events.Game.SpawnPlayer really equals 10009, or that every listener moves with it. Otherwise player placement breaks silently. A test should fire the home load and assert that the spawn listener receives the first tile's position.